The image path helpers that resolve a photo name to a hotel or shared-storage location are harder to read than they need to be. One returns through a throwaway local, and the resolved location is held in a variable called "foto2", which says nothing about what it holds. A doc comment also speaks vaguely of "the callers shown" instead of stating the precondition plainly. I want these helpers tidied so their names say what the values are. Behaviour must stay exactly the same, since every screen that shows a hotel or shared image depends on these helpers.

Both image source helpers take a photo name, pass it to GetImageUrl with a storage base path, and store the result in a local named foto2. One uses the hotel's PathStorage and the other uses PathGarvaNiaStorage. If that string starts with "file://", the helper returns a FileImageSource. Otherwise it builds a UriImageSource with the given caching flag and CacheValidity set to TimeSpan.MaxValue. The name foto2 suggests a second photo, but the value is really a resolved URL or file path. So I rename it to url in both helpers. GetImagePathFromHotelFolder only assigns to a local and returns it, so it can return the expression directly. The cast to UriImageSource and the AbsoluteUri read stay as they are. That includes the existing behaviour when the source turns out to be a FileImageSource, which I am not changing here.

The GetImageUrl summary says the name must be non-empty because imgName[0] throws on an empty string. It then says "the callers shown check this first." Within this file the two image source helpers are the callers. I reword it to "Both callers check this first." Before I rely on that wording, I still need to confirm that nothing else in the project calls GetImageUrl. The same tidy-up is under way elsewhere: parameter renames in the function-URL builders, CalcularEdad parameters, blob listing and text loading. This change fits with those, and I keep it purely cosmetic.

I could also fold the two nearly identical helpers into one shared routine, because they differ only in the base path. That would change structure rather than names, though, and I leave it for a separate effort. No public signature changes. Existing tests should still pass, and they should show that a "#" name gives a FileImageSource and that an http name gives a UriImageSource with the expected Uri and caching settings.